Our WPF views have drifted apart in how they use the shared UI helpers. The same idea goes by different names from screen to screen. Stretching a button is "fill" in one place and "wide" in another. Extra line spacing is "lineHeight" in one place and "top" in another. Alignment is "hAlign" in one place and "v" in another. Some screens wrap elements with a static call and others chain the call. The Add words page should follow one consistent helper vocabulary, like the other screens, while looking and behaving exactly as it does today.

The Add words view builds everything from the shared helpers. Today it calls a static With that takes the element first, such as With(Spinner(), null, HorizontalAlignment.Left) or With(_buy, Top(26)). SignInView already chains the same helper on the element, as in field.With(Ui.Top(28)). The two styles sit side by side, and the parameter names disagree across views. This file asks for a full-width primary button with fill:, while SignInView asks with wide:. The fine print here passes lineHeight: 3, and SignInView's subtitle passes top: 4 for what is probably the same idea. HomeView also has its own hAlign: and italic: usages. I am settling the helpers on one set of names, so every caller has to move to them together. This file is one of those callers.

For With, I am switching this file to the chained form: Spinner().With(null, HorizontalAlignment.Left), Chooser(pricing).With(Top(40)), _duration.With(Top(3)). It reads in build order and matches SignInView. The static form also still compiles against an extension method, which HomeView relies on with Ui.With(...). I am not converting HomeView's calls here, since they keep working. The positional order stays margin, horizontal alignment, vertical alignment, so calls like the one for _about and the icon in IconLine keep their exact meaning. That call for _about passes a Thickness(0, 0, 0, 7), then null, then VerticalAlignment.Bottom. Dropping or swapping a null would silently move an element, so I have to keep the argument positions exact.

The renamed parameters follow the same agreement. The buy button uses fullWidth: in place of fill:, as SignInView's primary button does in place of wide:. The fine print uses lineSpacing: 3 in place of lineHeight: 3, and the same name replaces lineHeight and top in the other views. HomeView drops the italic: argument and sets FontStyle directly. This file has no italic text, so nothing like that is needed here.

I am also spelling out styling that was implicit. SerifNumbers("", 30) for the amount and SerifNumbers(..., 34) for the word count in each pack card now pass Theme.Ink explicitly. The "Prices in" and "about" labels now pass size 13. SignInView's title likewise gains an explicit Theme.Ink. That suggests the helpers' defaults are being trimmed or may change, though I still need to confirm what the final signatures default to. Naming the colour and size at the call site keeps these pieces looking as they do now, whatever the defaults become. I have to watch that 13 and Ink really are the current effective values for these spots, or the page shifts visually.

Other views and the helper class itself change in step: the renamed parameters, the extension form of With, and the alignment names align and valign. I need to check that every remaining caller compiles, including the rebuilt MainWindow that hosts this page. I also need to check that no caller still uses the old names through named arguments, because those would fail to build rather than misbehave.

There is little logic to unit test, so the check is mostly build plus a visual pass on the page. The spinner should still sit left while pricing loads. The Chooser should still sit 40 below the packs. The buy button should still stretch the full width with its label read from _buy.Content. The fine print should keep its spacing of 3 and wrap. The amount should render in ink and the price in cobalt. The "lasts" line should stay right-aligned. If there are snapshot or UI automation tests for this view, they should pin those layouts.